In InitTreeView, the local variables that build the sample tree have names that don't match what they hold. The root group whose text reads "Instruments" is held in a variable called applicationNode. Two of its child entries are called numericControl and nonstandartInstrument, while every sibling follows the sliderNode, gaugeNode, compassNode pattern. This makes the method harder to read and invites mistakes when samples are added or moved. The variable names should line up with the visible labels and the existing naming convention. The tree's contents, order, selection and expansion must not change.

InitTreeView builds the sample browser's tree by hand. It creates a group node with the text "Instruments" and a NodeTag holding no type and an empty description. It creates one TreeNode per instrument sample. It adds those children to the group in a fixed array order, expands the group, selects sliderNode, and much later adds the group to elementsTreeView.Nodes next to elementsNode, functionalityNode and integrationNode. The group variable is named applicationNode, which says nothing about the "Instruments" label and reads oddly beside elementsNode and the others. The numeric and non-standard children are named numericControl and nonstandartInstrument. The first could be confused with the NumericControl type it tags, and neither ends in "Node" like its siblings.

I'll rename applicationNode to instrumentsNode, numericControl to numericNode, and nonstandartInstrument to nonstandartNode. I'm keeping the "nonstandart" spelling in the variable on purpose, because the visible text "Non-standart control" and the type NonStandartControl use it. Fixing the spelling belongs to a separate change that touches user-facing text and a type name. I won't change any Text strings, NodeTag descriptions, types, or the order of the AddRange array. The comments about display order and expansion still hold as they are.

This is a local-variable rename, so every use inside the method has to follow. That covers the Text and Tag assignments, the Nodes.AddRange call on the group, the Expand call, and the root AddRange call near the end of the method, which is far from the declaration and easy to miss. Because these are method locals, nothing outside InitTreeView can refer to them. The compiler will catch any reference I leave behind. Nearby in the project there are similar cleanups: data arrays renamed to values, an envelope term in a chart sample, and loop variables in the installer. I'll keep this edit limited to the tree method.

Behaviour should not change at all. Any test would only confirm that the root of elementsTreeView still holds four groups in the same order, that the first group's text is "Instruments" with its twelve children in the listed order, that sliderNode is selected on startup, and that the numeric and non-standard entries still carry NumericControl and NonStandartControl in their tags. A build plus a quick look at the running tree is enough to check this.